Parts of the logging and command-parsing code are hard to follow because their names mislead. The native imports use placeholder parameter names. The command parser calls every token "ip" even when it holds USER=, DOMAIN= or ERROR=. The two shared log writers have cryptic names, and the backup-file variable is called an error log even for the main and critical logs. Please rename these to say what they hold, across every file that uses them. Nothing else should change: parsing results, log rotation, backup files and native calls must behave exactly as they do now.

Today the file declares check32/check64 and getInfo32/getInfo64 with parameters named str1, src2 and str2. These tell a reader nothing about which buffer is the info and which is the request or result. In the command parser, strCmd is cut at the first " N=" using a variable called kk. It is then split on single spaces into strIP and walked with a loop variable ip. That loop checks for ERROR=, IP=, USER= and DOMAIN=. Calling every token "ip" makes the IP= branch read as if it compared a value with itself. The log code uses m_sw and m_csw for the main and critical writers, and it uses errLogFile for whatever .bak path is being rotated to, even when that is jalsavel.log.bak or the critical log's backup.

The cause is plain naming debt, so a rename is the only fix I want here. I could rewrite the parser at the same time, for example to match keys only at the start of a token so they line up with the fixed Substring offsets of 3, 5 and 7. The comments already point out that odd behaviour. But that would change what the parser returns, and this task must leave behaviour alone. The same goes for the empty tokens that double spaces produce, the five-token limit and the early return of 2 on ERROR=. I leave all of that as it is. The new names are kk to nPos, strIP/ip to tokens/token, iTemp to tempFile, errLogFile to bakLogFile, m_sw to m_logWriter and m_csw to m_criticalLogWriter.

For the P/Invoke declarations, the names info, request and result only document intent. Marshalling follows parameter position, not name, so the native calls are unaffected. I should still check that no caller uses named arguments against the old names, because that would stop compiling.

The writer fields are static members declared in another file, next to logFileMaxLength. They are closed at service shutdown somewhere else too. The rename therefore has to land in the declaration, in the shutdown code and in every use in this file at the same moment, or the build breaks. The rotation paths close the writer, copy, delete and reopen it. Those spots are easy to miss because they sit deep inside nested blocks. I'll let the compiler find any leftover m_sw or m_csw.

While I'm in the config-reading code, I'll give its generic "s" locals real names and fix the strDomainFiler typo. The thread-pool setup reads the minimum thread counts into the variables named for the maximums. Giving the minimums their own variables makes that block honest. I'll check whether maxWorkThreads is read again after that block. Today GetMinThreads overwrites it, and after the split it will keep the maximum, so any later reader would see a different value.

A test should fix the parser's outputs before and after. It should cover a command with an ERROR= token returning 2, a key beyond the fifth token giving 3, and text before " N=" being dropped. It should also confirm that double spaces still use up token slots and that IP, user and domain come out the same. For logging, a test should force rotation past logFileMaxLength megabytes. It should then check that the .bak files keep the same paths and names and that writing continues afterwards.